When an ARXML file is read into a project, elements created for the items of a list keep the UUID they received at creation instead of the UUID written in the file. Identity is therefore lost on a round trip: reading a file and writing it out again yields different UUIDs, and anything that refers to elements by UUID no longer matches. Newly read list children should carry exactly the UUID the file gives them.

There are two places where list items get created while reading XML. ReadList calls list.AddNew() for each item element. The other reader makes the element through Activator.CreateInstance with list.Owner, adds it with AddOwned, and then calls ReadFromXml on it. In both cases the new object already has a UUID from its construction before ReadFromXml runs. Since the file's UUID is not ending up on the element, ReadFromXml probably only fills Uuid when it is still empty. It is cheaper to confirm that than to guess.

I will not change that rule inside ReadFromXml, because the same method probably also reads into existing objects, where keeping the current identity may be intended. The fix belongs where an object is known to be fresh. A small private helper, ReadNew, will clear Uuid through Set(null) when the element is an IIdentifiable and then call ReadFromXml. Both creation paths will use it, so they cannot drift apart. The cast through IIdentifiable with a null check leaves non-identifiable ARObjects untouched. I will also update the ReadList doc comment to say that new children take the file's UUID.

One edge case is an item in the file that has no UUID. After clearing, that element may end up with none, unless ReadFromXml or a later step assigns one, and that still needs a look. A test should read a package whose list children carry known UUIDs and assert that each created child reports exactly those UUIDs. It should cover both the AddNew path and the type-mapped path, and check that writing back reproduces the same values.